Downloads of Lohn files are only reported as failed after five exceptions. A transfer that ends early without throwing is treated as success, leaving truncated files on disk. Any download that ends short of its announced size should show the download error and report failure.

Both download routines retry inside a loop and count exceptions. After closing fwStream, they decide on failure only by checking whether exceptionCount reached 5. That check misses the case where the server stream ends cleanly before all bytes arrive. The loop then exits with lFrom short of the target, no error dialog appears, and the caller probably continues as though the file were complete. The condition I care about is whether the byte position reached the expected length, not how many exceptions occurred. So in the single-file routine I compare lFrom against iFileLength. In the multi-file routine, the position includes the header, so I subtract arrayHeaderLength[i - 1] before comparing with the announced size in arrayAvailableFiles at index (i * 3) - 2. The five-exceptions case still ends short, so it is covered too.

A test should announce a size larger than the real delivery, call DownloadLohnFiles, and assert that it returns false while the message box is dismissed.